Sign groups hard-code a 0.05 factor to turn sign-space sizes and positions into world units. It appears in the fallback sign mesh and in each generated 2D collider's size and offset. If the project's quad scale ever changes, meshes and colliders drift out of sync with the rest of the game. Make sign groups follow the game's single shared scale setting so everything stays aligned.

Right now this class multiplies by a literal 0.05f in three places. The first is the width and height passed to SignUtility.CreateSignMesh when a SignGroupData has no generated mesh. The second is each collider's width and height before COLLIDER_MARGIN is subtracted. The third is the offset from bounds[i].positionDefault when each collider child is placed. The number is the conversion from sign units to quad/world units, and GameManager already exposes that as scaleToQuad. I'll read GameManager.scaleToQuad directly in all three spots. I won't add a local constant in SignGroupData, because that would just be a second copy that can drift again. The mesh, collider size and collider position need to keep using the same factor, or the colliders will stop lining up with the visible sign.

The margin check stays the same. Bounds whose scaled width or height, after COLLIDER_MARGIN is subtracted, falls below COLLIDER_MARGIN are still skipped, so a different scale could change which small bounds get colliders. I still need to check whether scaleToQuad is static and ready before these run, and whether other files still hard-code 0.05. A test should confirm that, for a known bound, the collider's size and offset equal the bound's values times scaleToQuad, minus the margin for the size. It should also confirm that the fallback mesh dimensions match.